The storage code in SnapDrive.Pelnetia.Core.Storage refers to the error enum through its full name, SnapDrive.Pelnetia.Common.PowerShell.SDErrors. The rest of the core code uses plain SDErrors. The LUN-mapping check should use that same short form so the core storage code no longer reaches into the PowerShell namespace.

At present the LUN-mapping check fetches mapping info from the LUN management manager. It throws a PelnetiaException if LunMappingInfo is null or if Result.SDError is not the OK code. It gets that OK code from the fully qualified SnapDrive.Pelnetia.Common.PowerShell.SDErrors.SDFS_ERR_OK. Other core code in this set, such as the restore path, now uses a bare SDErrors (SDErrors.SnapRestoreError). So I want this comparison to read (int)SDErrors.SDFS_ERR_OK, resolved the same way, and not tied to the PowerShell namespace.

The logic must not change. The condition stays the same, and so do the null check and the exception. I still need to check which SDErrors resolves inside this namespace. It must define SDFS_ERR_OK with the same numeric value, or the OK check would silently flip. If an extra using or the enum's location is needed, that has to change too. A test should feed an OK mapping response and a non-OK one and confirm that only the non-OK one throws "Did not find Lun".